Several test classes each declare their own copy of the test facility's GUID and their own helpers for signing in and making assets. When the fixture facility changes, every copy has to be edited, and the copies can drift apart. The tests should take the facility from one shared place.

DatabaseTests declares a private static Guid named Facility, parsed from a literal, and RecordInUseIsNotDeleted puts it on the Asset it inserts under a new category. ReportTests, AssetScreenTests and LogisticsScreenTests each carry the same literal, some as a Guid and some as a string constant, next to their own NewAsset helpers, and the last two next to their own SignIn helpers. Those other classes now read FacilityUID, SignIn and NewAsset from the shared Fixtures class, which the other test files already use for Href. Here I only drop the private field and build the Guid from Fixtures.FacilityUID.

FacilityUID seems to be a string, because the screen tests post it as a form value. So I wrap it in new Guid at the point of use and keep it a string, rather than adding a second, Guid-typed constant. I only need the one reference, so a qualified name is enough and I don't need a using static. The test's behaviour stays the same: it still expects the category delete to return 1 while an asset uses it. The only thing to check is that the value in Fixtures matches the facility the seeded database contains.